Fading the paper page in the book controller cancels every pending timed call on the component. If the fade runs while the menu animation, book-open animation, camera enable or deck sound is still waiting, that step is silently lost and the book can be left half set up. A fade should only replace an earlier page flip-back, and nothing else.

FadePaperPage starts an iTween colour fade on PaperMesh and schedules FlipBackPage after 0.61 seconds. Before that it calls CancelInvoke with no argument, which clears every pending Invoke on this MonoBehaviour. The intent is only to stop an earlier FlipBackPage from firing mid-fade. But the component also has delayed calls for PlayMenuAnim, OpenBookAnim, EnableCamera and PlayDeckSound. When a fade happens during the opening sequence those calls are dropped, and the camera or menu probably never comes up.

My fix is to pass the method name, CancelInvoke("FlipBackPage"), so only that call is cancelled. I also reword the comment to match. Repeated fades still collapse into a single FlipBackPage, because each call cancels the previous one before scheduling its own. I still need to check for other bare CancelInvoke calls in the component with the same problem. A test should run FadePaperPage while EnableCamera is pending, then confirm the camera still enables and that FlipBackPage fires only once.